The click event's backing field and the locals in its add/remove accessors have cryptic names (`bt`, `i`, `k`), so the lock-free subscription code is hard to read and review. I'd like these renamed to descriptive names that say what each holds. The point is readability for whoever maintains this event next. Behaviour and the public surface must stay exactly as they are.

The event keeps its delegate list in a private field `bt`. Both add and remove use a compare-and-swap loop. Each pass reads the field into `i`, builds `k` with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange confirms the field still held `i`. OnClick checks `bt` for null and invokes it. The logic is fine, but `bt`, `i` and `k` tell a reader nothing. In a retry loop it matters to see clearly which value is the snapshot and which is the candidate. I'll rename the field to `click`, `i` to `previous` and `k` to `combined`. I'll use `combined` in the remove accessor too, so both loops read the same way.

This is purely a rename. The loop structure, the comparison against the snapshot and the null check in OnClick stay as they are. So does the event's own name, so subscribers need no changes. The field is private, but I should still search the project for any other reference to `bt` within this class, including the parts of the file I'm not touching. Missing one would break the build rather than change behaviour. A test only needs to confirm that handlers added are invoked by OnClick, and that removed ones are not.